Accruing interest on credit bills has two problems. When a bill has no earlier accrual, the calculation does not start from the bill's start date, so the saved interest and stop days come out wrong; it should start from the start date. And when an accrual run fails, the dialog should show that run's own exception and re-enable its OK button, so users can see what went wrong.

In the start-date branch of the accrual plug-in, when there is no earlier accrual row for the bill, the code sets startCalDate to iEndDate. The period then probably collapses to nothing, and the saved interest days do not match the 100000 × 31 days × 3.1 / 100 / 360 figure the result line reports. The value already worked out for that case is startDateByCal, so I use it and make no other change to the date logic. I extend the existing multi-bill test. It checks that the result line at lines[4] shows Jan1 as its start date. It also reads back FInterestDays and FStopDays from SC_BorrowInterest and expects 31 and 0, instead of only counting rows.

The completion callback in the credit plug-in casts AsyncState to BeginAcctHandel and calls EndInvoke on the result. The result is a Task, so that call probably fails, or it hides the real exception. I keep the existing catch. Inside the try I wait on the Task with GetAwaiter().GetResult(), which throws the original exception rather than an AggregateException wrapper. A new test, CR8, runs accrual on a bill with no start date. It waits up to 20000 ms for FOK to become enabled again, then expects the last message to start with System.ArgumentOutOfRangeException.